The stick should set the aircraft's attitude rather than its turn rate. Today the aircraft keeps rotating as long as the stick is held and stays at whatever attitude it reaches. The level test that drives a flight into game over must still end in a crash after this.

Right now this level test puts the aircraft at 100 height, pitched 60° nose-down at speed 100. It gives no stick input and waits up to 5 seconds for GAMEOVER and then for the "GameOver" view. That works only because Fly applies the inputs as rotation rates. With a neutral stick the attitude simply holds, and the aircraft presumably dives into the ground. Once Fly steers pitch toward PitchInput·30° and bank toward −RollInput·60°, a neutral stick levels the aircraft. The test would then never crash and would time out.

So the test has to fly the aircraft into the ground on purpose. I set Input.acceleration to a nose-down tilt, the same way FlightTests now does. The start pitch drops to 30°, the bottom of the new pitch range, so it is not pulled down from an attitude the stick can no longer hold. The exact mapping from acceleration to PitchInput still needs a look. The test should still require game over within 5s and then the GameOver view. Input.acceleration may carry into later tests, which I should check.